When a resource is taken out of the global resource pool, the test only checks that it is marked out of the pool and hidden from allowed resources. It never checks that a dismissal date saved with the pool record shows up on the resource in the full resource list. The test should pin that down so the dismissal date is shown for dismissed people.

The test saves a GlobalResourcePoolRecord for engineer with InPool = false. It then checks two things: the pool reports the engineer as not in the pool, and the Allowed list from GetAllResourcesAsync no longer contains the engineer. Nothing covers a dismissal date. The record is saved without one, so any handling of DismissalDate on the way into storage and back out through GetAllResourcesAsync has no test.

I'll give the saved record a concrete DismissalDate of 31 January 2024. Then I'll take the engineer from the All tree, flatten it with ResourcesTreeToList, and assert that the date matches. I read from All rather than Allowed because the dismissed engineer is correctly left out of Allowed, and the existing DoesNotContain check must still hold. Using Single also confirms the engineer appears exactly once in the full list. Whether the service and storage already carry DismissalDate through still needs a look; if they don't, this test should fail.